The "Prepare the cache in the background" menu item only shows whether pre-warming is on or off. Users cannot tell how far the background cache preparation has got, or that it has stopped and why. The menu item should show its progress, or the reason it stopped.

Today the preflight menu item has a fixed caption, and its IsChecked state mirrors Settings.Preflight in the periodic refresh. The session's PreflightWorker already exposes Running, Phase, SectorsDone, SectorsTotal and an Error. None of this reaches the user, so a long or failed warm-up looks the same as an idle one. I'll add a small static helper that builds the caption from the worker, and the refresh will set PreflightMenu.Text from it next to the IsChecked update. That keeps it current without a separate event wiring. While running, the caption shows the phase and the done and total sector counts, formatted with N0 and called "blocks". If there is an error, it says "stopped" with the error. Otherwise it falls back to the plain caption.

All three strings go through Loc so they stay translatable. Running is checked before Error, so a worker that has started again is not still labelled stopped. Since the refresh now reads more from the session, the view timer has to stop when the window closes, because the controller is disposed then. A test should cover the three captions, and especially that Running wins over a leftover Error.